A cast that reaches a display's player has no shared record of which file is playing. The window cannot tell stale work from a previous file apart from current work. A "video" that has no picture stream is still treated as video. The end of a non-looping file is not marked on the cast. The player's findings need to flow back into the cast so state and reports stay correct.

Today Incoming keeps Duration, Completed, the seek sequence and an ActiveFileRead token. The player has no narrow object to report through once it opens a file. Kind is the only hint for whether there are pictures, so an audio-only file sent as "video" is handled as a video. I want a small nested PlayedFile that carries a process-wide generation, taken by Interlocked.Increment. The window can then drop anything queued for an older generation. It should also take the player's MediaInformation. A non-positive duration must not overwrite a length already known from elsewhere, so I only write when durationNs > 0 and convert nanoseconds to milliseconds. MediaFile is created lazily with LazyInitializer, because the player and the window may both ask for it first.

Video becomes pictures ?? Kind == "video", so it holds until the player says otherwise. FileEnded sets Completed, stops file motion and notifies, all under the existing lock. The player and window code probably need updating to call these. A test should pin down that generations increase, that a zero duration leaves Duration alone, and that Video falls back to Kind.